Several helper methods in the indicator conflict view build and return lists of CategoryItem in a local variable just called `list`. The name says nothing about what the collection holds, so the methods read worse than they should, especially the longer ones like GetStimulusStrings, where the variable is declared far from where it is filled. A matching cleanup is being done in the data-logging recommendation code. Please give these locals descriptive names so the intent is clear at a glance. Behaviour, returned contents and ordering must stay exactly as they are.

GetLevelDependancyStrings, GetStimulusStrings and GetSpeechAlertStrings each declare a local `list` of type List<CategoryItem>, add CategoryItem entries whose ItemName is a translated or formatted string, and return it. The level-dependency method adds one item, either the normal or the reversed conflict string depending on whether the IPositionAdjustment Position is 0. The other two loop over the conflicting IndicatorIDs and add one item per id. Nothing is wrong functionally; the problem is only that `list` is a generic name that hides what is being accumulated.

I'll rename the local to `categoryItems` in all three methods. It matches the element type and reads naturally at each Add and at the return. I considered more specific names per method, such as stimulus strings or speech alert strings, but the method names already carry that meaning, and one consistent name across the three helpers makes them easier to compare. The recommendation code takes the same approach, renaming its `list` locals after what they hold, for example `sideAssignedRecommendations`, so the naming stays in line across both areas.

This is a purely local rename. Each variable is declared, used and returned inside its own method, so no callers, signatures or other members need to change. I need to catch every use in each method body, the declaration, each Add call and the return, so nothing still refers to the old name and fails to compile. The name `categoryItems` should not clash with any field, parameter or other local in these methods, but a quick compile will confirm that. `tempString` and the formatting logic stay untouched.

No new behaviour needs testing. Any existing tests over these conflict strings should still pass unchanged: the level-dependency method should still give the normal string for Position 0 and the reversed string otherwise, and the other two should still give one item per conflicting id, in the same order and with the same text.